The migration that moves groups from the many-to-many link with virtual tenants to a single VirtualTenantId column breaks on real data. It drops the link table before anything reads it, so every existing group-to-tenant assignment is lost. Every existing group then ends up with the all-zero tenant id, so a tenant with more than one group makes the unique (VirtualTenantId, ExternalId) index fail. I want the migration to run cleanly on a populated database. Each existing group should stay attached to the tenant or tenants it belonged to, so that upgrading does not silently lose access configuration.

Right now Up starts by dropping X_Group_VirtualTenant. Then it drops the Name index and adds ExternalId and VirtualTenantId as NOT NULL Guid columns with the all-zero default. Then it creates the unique index on (VirtualTenantId, ExternalId). The comments already say what goes wrong. The old pairs are never copied, and all existing rows collide on the zero GUID, so the index creation fails whenever there is more than one group. Even with a single group, the zero tenant id probably cannot satisfy the foreign key to VirtualTenant.

The fix is to keep the link table alive until its contents have been moved into Group. So the DropTable has to happen after the new columns exist and after a data copy. I'll keep the existing approach of adding the columns with the zero default instead of adding them as nullable and tightening later. The copy overwrites every row that has a link, and whatever is left with the default gets removed, so the placeholder never survives. The copy itself has to be raw SQL through migrationBuilder.Sql, because no EF operation expresses it.

The mapping needs care. A group linked to one tenant simply gets that tenant's id. A group linked to several tenants has to become several rows, because the new model allows only one tenant per row. I'll number each group's links with ROW_NUMBER ordered by VirtualTenantsId. Link 1 updates the existing row, and links beyond the first insert copies with NEWID() as Id. In every case ExternalId is set to the original group Id. That makes (VirtualTenantId, ExternalId) distinct, since the link table can't hold the same pair twice. I'll do the insert before the update so the copies read the untouched source row. The copies get fresh Ids that don't appear in the link table, so the update never touches them.

Groups with no link at all keep the zero GUID and can't meet the foreign key, so they get deleted: any row whose VirtualTenantId isn't in VirtualTenant goes. That is a real data loss, and I'll say so in a comment. A few things still need a look. The INSERT column list has to match Group's actual columns. Anything else that references Group by Id will point only at the row kept for the first link, not at the copies, and the delete may cascade or be blocked by those references. Down probably doesn't restore the link table's rows and should be checked. The dropped Name uniqueness stays as it is.

A test should seed groups with zero, one and two tenant links, plus a tenant holding several groups, and then run the migration. It should check that the index is created, that the single-link group keeps its Id with ExternalId equal to it, that the two-link group becomes two rows sharing ExternalId under different tenants, and that the unlinked group is gone.